Map triggers fire one step late: the hero sets off a trigger on the cell he is leaving, not on the cell he steps onto. Triggers should fire when the hero enters their cell, including on upward steps. That way events happen where the map author placed them.

Today the X2 setter on heropoint checks WorldMap.trig[heropoint.Y, heropoint.X2] before it stores the new value. The trigger test therefore reads the old column and flags the tile being left. The walking code makes this worse, because it assigns X2 before Y. So even a check that ran after the store would see the old Y, and upward steps would miss the right cell. I move X = value ahead of the trigger check, so the check runs on the new column. In all three places in the walk routine where a waypoint is applied, I also swap the order so Y is set first. A check inside the Y setter would be the other option, but it would fire twice per step and on half-updated coordinates. Keeping one check, tied to X2 and with a fixed assignment order, is simpler. The setter still only raises runTrig. It never clears it and never marks a trigger passed.

The test needs updating. It should enable a trigger at [3,4], click there, walk, and assert that runTrig is set. It should then assign Y first and X2 second with the new semantics, for example checking that X2 = 6 on row 22 does not fire. The arrival cell after ChangeMap should stay marked as passed.